The external input mapping view decides whether a pressure or temperature reading is below range, in range or above range. It does this with the bare literals 3.9 and 20.1, and each of the six checks repeats them. If the accepted current window ever changes, someone has to find every copy and edit it, and missing one would make the three states disagree. I'd like those limits defined once and shared, so the classification stays consistent.

Today ExternalInMappingViewModel has six getters, three for PressureReading and three for TemperatureReading. The "below" check is reading < 3.9f. The "in range" check is reading >= 3.9f and <= 20.1f, with both bounds inclusive, as the existing comment says. The "above" check is reading > 20.1f. These three conditions only form an exact partition if every one of them uses the same two numbers. Having six hard-coded copies is the weak point: editing one without the others would leave a value that counts as both below and in range, or as none of the three. I'm moving the values to Constants.CurrentLowerLimit and Constants.CurrentUpperLimit. They should keep the same float values, so behaviour does not change. The names say current because a 3.9–20.1 window probably refers to a 4–20 mA loop with some tolerance. I'm putting them on Constants instead of private fields in this class because other view models are making the same kind of cleanup. One example is the peak table, whose hard-coded eleven rows become Constants.PeakTableRowCount, which also needs to exist.

The comparisons themselves stay exactly as they are. Strict < and > go on the out-of-range checks and inclusive >= and <= go on the in-range check, so a reading exactly at either limit still counts as in range. A test should cover values just below 3.9, exactly 3.9, exactly 20.1, and just above 20.1, for both pressure and temperature. It should check that exactly one of the three properties is true for each value. That guards against the limits drifting apart or a comparison operator changing in the future.